When a formula is written back out as MathML, attribute values go into the markup exactly as they are. A value with a double quote in it, such as an `id`, `style`, `href` or font setting, ends the attribute early and produces broken output. Values containing '<' or '>' are also written raw. Attribute values should be escaped so the output stays well-formed and reads back to the same values. '&' must not be escaped, because entity references are kept literal when read and would otherwise be doubled on a round trip.

Every attribute in the MathML writer is built by plain string concatenation. The `AppendIfNotDefault` overloads and `AppendAttribute` all do `name + "=\"" + value + "\" "`. The same pattern appears inline in a few places: the `linebreakstyle` branch, the `id` attribute in the common-attribute builder, and the `style` attribute at the end. None of these touch the value. A '"' inside a value therefore closes the attribute, and whatever follows becomes stray markup. Raw '<' and '>' also end up inside the tag.

Text content already goes through an escaping step just above `ConvertMtext`, but I don't want to reuse it for attributes. It probably doesn't handle the double quote, and quotes only matter inside attributes. Instead I'll add a small private static `EscapeAttribute` that replaces '<', '>' and '"' using the same `WJ.fL` replace helper. What `WJ.fL` does is unclear from its name, but here it is used as a string replace. I'm deliberately leaving '&' alone, as the text path does. The reader keeps entity references literal, so escaping '&' would turn an existing `&lt;` into `&amp;lt;` and the value would grow on every save and load. Single quotes need nothing, since we always use double quotes.

Escaping once inside the shared append helpers covers most attributes. The hand-built ones (`linebreakstyle`, `id`, `style`) need the call added separately, or they would stay unescaped. The null and default checks run before the concatenation, so the helper never sees a null value. Default-valued attributes are still left out, because the comparison uses the raw value and not the escaped one. One consequence is that a value which already contains the text `&quot;` passes through unchanged and reads back the same way, which is consistent with the literal-entity behaviour.

A test should write a node whose `id`, `style` and some font attribute contain '"', '<' and '>'. It should check that the output parses and that the attributes read back with their original values. It should also write a value containing '&' and a literal `&lt;`, and confirm nothing is double-escaped after a write and read. Finally, it should confirm that attributes equal to their defaults are still omitted.